In this screen's business logic, the references to the expanded filter panel and content panel identifiers use the bare name `View`, which resolves ambiguously or to the wrong type. F4 highlighting and moving focus into the content panel depend on these IDs, so they should resolve unambiguously to the shared WinForms view constants, matching other screens.

Today the F4 handler asks `ScreenDock.GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL)` for the filter column. If its width is 0 it highlights the expand button, otherwise the collapse button. The collapse path calls `FindPanelById(View.CONTENT_PANEL, Nothing)`, casts the result to TableLayoutPanel and focuses from `Controls.Item(0)`. The bare `View` only works if an import or enclosing namespace brings the right `View` into scope. Another `View` type or namespace, possibly from a screen namespace, probably shadows it or makes it ambiguous. Other screens write `Constants.View`, which is just as fragile. I fully qualify both references as `CloudStreet.WinForms.Constants.View`. Adding an import alias would be per-file and could still collide, and renaming whatever shadows `View` reaches further than this.

Behaviour must not change. The width test against 0, the cast, and the `Item(0)` assumptions all stay as they are, and the comments about them still apply. The same edit belongs in the sibling screens, some using `View` and some `Constants.View`. Compiling them is the real check. A test can confirm that F4 still highlights the right button depending on the filter column width, and that collapsing moves focus into the content panel.